The chain-amount drawing code builds a throwaway local, ChainAmountMeasure, that is used only once, to make the scaled shadow measurement. This is part of a wider tidy-up of single-use temporaries in draw and update code. The aim is to make the code shorter and easier to read, with no change to what appears on screen.

Right now the chain-amount block measures chainAmount with Fonts.WinScreenFontWhite.MeasureString into ChainAmountMeasure. The next statement multiplies that by 0.5833333f (the 7/12 text scale) to get ChainAmountMeasureShadow, and that scaled value is what centers the text. The unscaled local is probably not read again further down, but I need to check the rest of the method before dropping it. If anything else uses it, it has to stay. If nothing does, I can fold the MeasureString call straight into the scaled expression.

I'm keeping ChainAmountMeasureShadow as a named local rather than inlining it too. It is probably used in more than one DrawString call, for the two shadow copies and the white text, so inlining it would repeat the measurement and make those calls harder to read. The arithmetic stays the same, so the output should not change. A check only needs to confirm that the chain count still draws in the same centered spot with its shadow. The same tidy-up goes into the gem code, inlining the FindMaxValue result and the draw position.